The rights code that reads and writes member rights of files, directories and object types uses short names such as Read, Write, Delete, Create, ChangeRights, FullControl and the inheritance flags. The server access-right enum only offers its long WMAccessRight* names, so that code cannot compile against it. Those short names should exist on the enum and map onto the server bits of the same meaning, so rights checks and entries keep the server's exact values.

The access-rights enum currently lists only the server's WMAccessRight* constants. These include the masks RightsMask (16777215), FlagsMask (2130706432) and AllFlags (117440512). The rights implementation, and the document, folder and object-type rights enums beside it, expect plain names. I could rewrite every caller to use the long names, or add a second enum with conversion functions. Aliases are simpler. Each short name except IsValidEntry is defined in terms of an existing WMAccessRight* member, so the numeric values cannot drift and no conversion is needed. Several names share one bit on purpose: Write, Overwrite, Change and Insert all map to the write bit, and CreateDirectory, DeleteDirectory and Folder all map to the folder-only rights. The comments note which combinations those bits stand for. IsValidEntry is the one name with no server counterpart. It gets the raw flag 1073741824, which lies inside FlagsMask but not inside AllFlags, and I should confirm the server really sets that bit on valid entries.

Duplicate values have a catch. Enum.ToString and Enum.GetName pick an arbitrary name among equal members, so any logging or comparison by name becomes unreliable. If the enum carries EnumMember or DataContract attributes, I need to check that the aliases do not break serialization. The entity enum keeps its aliases free of EnumMember for this reason. A test should pin each alias to its underlying WMAccessRight* value, check that IsValidEntry sits within FlagsMask, and check that serialized output still uses the original names.